The draw loop for friendly vehicles names its loop variable `asteroid`, which looks like a leftover from copied code. It misleads anyone reading the code about what is being drawn. Rename it to reflect friendly vehicles, with rendering behaviour unchanged.

The draw routine begins the sprite batch and iterates over `gameObjects` as `FriendlyVehicleObject`. It calls `SpriteBatch.Draw` with each item's Texture, Position, Color, Rotation and ObjectScale. The origin is `Vector2.Zero`, the effect is `SpriteEffects.None` and the layer depth is 1. The iteration variable is named `asteroid`, probably carried over from the asteroid drawing code. Nothing is broken, but the name invites confusion when debugging collisions or rendering between the two object types.

I'm renaming it to `friendlyVehicle` and touching every use inside the loop. The same sweep of stale names is going through sibling classes: `bullet` in the upgrade update loop, `points2` in the bounding-box code, and width/height for the laser scope texture. So this is consistent cleanup, not a behavioural fix. Because it's a pure rename in a local scope, the only check needed is that it compiles and draws identically. No test needs to change, though a visual smoke run wouldn't hurt.